In the list interface's Direction type, the shared instances for the payload-free directions (none, up, down, home, end, page up, page down, all, empty) are declared but never given a value. Anything that hands out or compares against these shared instances gets null instead of a usable Direction. Each of these directions should map to a real, shared Direction object so callers never receive null.

The class declares static readonly fields CONST_NONE, CONST_UP, CONST_DOWN, CONST_HOME, CONST_END, CONST_PAGEUP, CONST_PAGEDOWN, CONST_ALL and CONST_EMPTY. None of them has an initializer, so each one stays null. Code that returns these fields probably returns null and then fails later. The simplest fix is to initialize each field inline with new Direction(n), using the variant number that belongs to it. I'll use 0 through 6 for none through page down, 9 for all and 10 for empty. The gap at 7 and 8 is presumably taken by variants that carry a payload, and I still need to check that against the constructor and the factory and switch code. I'm choosing inline initializers over a static constructor because they are shorter and match how the sibling types are being fixed. The tree Direction, KeysAction, the option types and BreakSymbolFormat get the same treatment.

I have to confirm that the private Direction(int) constructor needs nothing beyond the variant, and that nothing reads these fields before the type initializer runs. A test should check that each payload-free factory returns a non-null value with the expected variant. It should also check that two calls return the same instance, and that equality and hashing hold between the shared instance and a fresh one of the same variant.